The projectile's height-following code stores its target height in a variable named `drva`. The name says nothing about its purpose and is also reused for an unrelated value elsewhere. It should have a descriptive name so the terrain-following step reads clearly, with behaviour unchanged.

In the `projectie` update step, the target height is 36 plus `terrainMaker.getH` sampled at the tile under the projectile. It is found by rounding x/8 and z/8. The projectile's y then moves 0.5 up if below that value and 0.5 down if above it. The value lives in a local called `drva`, which is unclear. The same name is used for a path distance in `pathfinder`, so a reader has nothing to connect the two. I'm renaming it `targetH`, which matches the existing comment about the target height.

This is a local-only rename, so nothing outside the method depends on it. The two comparisons and the assignment are the only uses, and the arithmetic stays exactly the same. The companion renames in `spellCasting`, `formatowanie`, `vInvenory`, `inventory` and `pathfinder` follow the same pattern. A test only needs to confirm the y step still converges toward ground height plus 36, moving by 0.5 per call.